Nested enums such as UIWidget.Pivot, UILabel.Overflow, UIScrollView.Movement, UITweener.Style and HoldOnTipsButton.CloseMode cannot be reached from Lua under the names a script author would write. After importing the wrap, for example import 'UIWidget_Pivot', a script should be able to read UIWidget.Pivot.Center and get the enum's numeric value, 4 for Center. Every nested enum registered by the binder should do the same. Today these enums are registered but cannot be used from Lua, so scripts cannot pass pivots, overflow modes, clipping or tween styles to the UI code they drive.

Every wrap in this binder file is a single line that calls LuaScriptMgr.RegisterType. Most pass only a type, for example typeof(UIWidget) or typeof(AssemblyCSharp.UpdateConfig). A few, such as ParticleAnimatorWrap and UIToggleWrap, pass null and an explicit string name. So the third argument is a Lua-side name, and when it is left out the name probably comes from the type itself. The nested-enum wraps (UIWidget_PivotWrap, UILabel_EffectWrap, UIDrawCall_ClippingWrap, PackConfig_cellClickTypeWrap and the rest) currently pass only the type.

That is probably the cause. For a nested type, .NET reports the full name with a plus sign, as in UIWidget+Pivot, not a dot. If RegisterType builds the Lua path from that, the enum lands under a key Lua cannot reach with ordinary field access, so UIWidget.Pivot comes out nil. If it uses the short Name, the enum lands under a bare Pivot. Either way the script-facing name does not match the C# spelling, Outer.Inner. I still need to check exactly how RegisterType derives the name, but the break is confined to nested types. Namespaced top-level types like AssemblyCSharp.UpdateConfig already have dotted full names.

There are two ways to fix it. One is to teach RegisterType to turn the plus into a dot for every type. The other is to pass the dotted name explicitly for each nested enum, as the file already does for the null-typed wraps. I prefer the explicit name. It uses an argument the call already accepts and touches only the affected registrations, so every other wrap keeps its present path. It also keeps each line readable, because the Lua name sits next to the type it refers to. The cost is that whoever adds the next nested type has to remember the name. So I will scan the whole file for any other typeof(Outer.Inner) registrations beyond the ones I know about: HoldOnTipsButton.CloseMode, PackConfig.cellClickType, UIDrawCall.Clipping, UIInput.InputType, the three UILabel enums, UIPanel.RenderQueue, UIProgressBar.FillDirection, the two UIScrollView enums, UITweener.Style and UIWidget.Pivot.

The wrap class names keep their underscore form, UIWidget_PivotWrap, so import 'UIWidget_Pivot' still finds the wrap. Only the name it registers under changes. The outer table, UIWidget, is registered by its own wrap. The nested registration has to coexist with it, not replace it, so that UIWidget members and UIWidget.Pivot are both reachable. That depends on how RegisterType handles a dotted name whose first part already exists. It probably creates or reuses the parent table, but I should confirm this, especially for an import order where the nested enum comes first. Enum values should reach Lua as numbers, not boxed objects.

Nothing else in this file needs to change. The non-nested registrations, including the namespaced AssemblyCSharp ones, stay as they are.

The test should go through the real import path rather than calling RegisterType directly. It should import 'UIWidget_Pivot' and return UIWidget.Pivot.Center, and the expected value is 4.0, since Lua numbers come back as doubles. It is worth folding into one DoString alongside other wrap checks, such as a static call on AssemblyCSharp.MsgUtil and a constructor on AssemblyCSharp.ModuleParam. That way a single test shows that imported one-line wraps reach their types by reflection and that the dotted enum path resolves next to them. Any event listener the test registers should be removed afterwards so it does not leak into other tests.